The generated config table classes, such as TbCivilianShopConfig, TbNpcConfig and TbWarpConfig, each carry the same boilerplate for keyed lookup and a Resolve pass. This surface should be dropped from the tables so that each one only holds its list and its text translation.

Each table class today exposes _dataMap through DataMap. It also offers three lookups that behave the same: GetOrDefault, Get and the int indexer. Each returns null when the key is missing. A Resolve method walks _dataList and calls Resolve on every row with the tables dictionary. The same block repeats in every table class, so I plan to apply one identical cut across all of them, not special-case one. I keep DataList and TranslateText as they are.

The risk is callers. Anything that indexes a table by id, reads DataMap, or invokes Resolve during loading will stop compiling. Those call sites still need a look. They have to move to DataList, or the loader's resolve step has to be dropped or reworked. I also need to check whether _dataMap itself is still filled or used elsewhere in the class. A build of the whole project is the main check. A test should confirm that DataList still holds every loaded row and that TranslateText still runs.